The PlatyerSettings wrapper and many other wrapper classes (GameAPP, AchievementManager, CustomBlockData, Helmet, and so on) do not build. Their static constructors and accessors refer to native field and method handles that the classes never declare. Until that is fixed, nothing that uses the game's save and settings data, achievements or board objects can compile. I want each wrapper to hold its own handles for every native field and constructor it touches, spelled exactly as the existing code uses them, so the assembly builds and the player settings can be read and written again.

PlatyerSettings has a static constructor. Its comment says the class pointer is resolved first and that every field info pointer is set there once, because each lookup is made against that class pointer. The constructor and the property accessors below it probably refer to names such as NativeFieldInfoPtr_difficulty, NativeFieldInfoPtr_abyssMoney and NativeMethodInfoPtr__ctor_Public_Void_0. No storage is declared for any of them in the class, so the compiler cannot resolve those identifiers. The same gap appears in GameAPP, AchievementManager, CustomBlockData and the smaller wrappers such as FloatPlants, GlowMgr, IdleState and Helmet. All of them have static constructors that assign handles they never declare.

The fix that matches the code's own comments is to declare each handle as a private static readonly IntPtr on the class. "Set here once" fits readonly exactly: the static constructor may assign a readonly static, and nothing else can change it afterwards. That rules out a plain mutable static. It also rules out resolving the handle lazily inside each accessor, which would redo the lookup on every access and ignore the ordering the comment insists on. I will put the declarations just before the static constructor. I will list them in the same order they are probably assigned, from isSaved through abyssMoney, followed by the constructor handle, so it is easy to check one against the other.

Spelling matters more than tidiness here. Several names look odd: sbyssBuffs, distablexplodeFlash, and the class name PlatyerSettings itself. I have to keep them exactly as the assignments and accessors already spell them. Each declaration must match its use character for character, or the build fails again. I must not rename anything to a cleaner spelling, because the strings passed to the lookups probably have to match the native names. A lookup that finds nothing would leave its handle at zero. I still need to check how accessors behave in that case, but declaring the fields does not change that behaviour.

Beyond this class, every wrapper in the set needs the same treatment. GameAPP's list is long and includes fields that PlatyerSettings lacks, such as exploreLevelCompleted, abyssArrivedLevel and snapassqutch. It also uses disablelevelTutor where this class uses levelTutor, so I cannot copy one list into the other. I have to derive each class's declarations from its own static constructor. Helmet also needs its Use method handle declared, and AchievementManager needs handles for CheckAchievement and UnlockAchievement.

A test should force the type initializer of PlatyerSettings to run and check that it throws nothing. It should then assert that the class pointer and a sample of field handles, such as difficulty, theMoneyCount and abyssDatas, are non-zero when the game assembly is loaded. It should also round-trip one value type field and one reference field through a freshly constructed instance, so the constructor handle is exercised too. The same smoke check applied to GameAPP and CustomBlockData would catch any declaration that is still missing or misspelled.